When a spine component is pointed at a different spine, it keeps showing the old one. The previously built skeleton object and its runtime atlas and skeleton data stay in place, so the old animation is reused. Separately, the local download cache is keyed only by the spine's file name. Two spines with the same name in different folders therefore overwrite or reuse each other's files. Switching spines should show the new one, and same-named spines from different folders should be cached separately. Reloading the same URLs should still reuse what is already built.

The reset entry point sets `_progressState` to 0 so that `CheckAndPlaySpine` downloads again, then stores the new folder and URLs. `CreateRuntimeAssetsAndGameObject` only builds `_runtimeAtlasAsset` and `_runtimeSkeletonDataAsset` when they are null. Nothing ever nulls them, so a second spine on the same component silently reuses the first spine's assets. Probably the same is true for `RuntimeSkeletonAnimation`. The cache directory is the persistent data path plus "/SpineCache/", and the file path is that plus `_spineName` and an extension, so `_folderName` plays no part in it.

In the reset, before the fields are overwritten, I compare the incoming atlas, json and png URLs with the stored ones. If any of them differs, I destroy the `RuntimeSkeletonAnimation` game object, set it to null, and clear both runtime assets so they are rebuilt. I do not clear them unconditionally. Re-requesting the same spine, for example after a failure or to replay it, should keep the built object rather than tear it down and rebuild it. For the cache, I put `_folderName` into the directory path. The existing `Directory.Exists`/`CreateDirectory` check then creates the nested folder. The comments about cache sharing and per-component building have to be updated to match.

Edge cases: an empty or null `_folderName` just gives an extra slash or empty segment, which should still resolve, though it is worth a look. Files already cached at the old flat location are no longer found and will be downloaded again. A test should cover three things. Switching URLs destroys the old skeleton and rebuilds it. Identical URLs keep the same instance. Two folders with the same spine name produce distinct cached files.